In MelroliaExportForm, library view switching goes through a reference called LibraryManager, which does not match how the library elements header control is named elsewhere in the form. The loading-progress handler is also never wired to the document's style-apply progress event, so the loading progress never updates. Both should work correctly.

Right now the library view setter pulls its ElementTypes instance from LibraryManager and calls ShowTabFromType on it. The form load code will set LibrariesElements.Kind to HeaderKind.Library and clear LibrariesElements.SelectedKind, so LibrariesElements is probably the library header control, and LibraryManager is a leftover name. I'll point oMgrLibrary at LibrariesElements so the tab switch lands on the same control the rest of the form configures. I should still check that nothing else refers to LibraryManager.

UpdateLoadingProgress copies e.ProgressStep and e.ProgressStepMax into the progress fields, but no Handles clause ties it to any event. That is probably why loading progress never moves. Its signature takes a CellProgressEventArgs, which fits Document.StyleApplyProgress, so I'll add Handles Document.StyleApplyProgress. This matches how the other handlers in the form are being wired through Handles on Document. That needs Document to be declared WithEvents, which is worth confirming. A test should show the progress fields updating while a style is applied, and tab switching showing the matching library tab.